The file-specification checks, and the CMap reader alongside them, are full of a clumsy pattern: a condition is stored in a throwaway local named flag, flag2 or flag3, and then tested once on the next line. This makes the traversal and validation logic harder to read and review than it needs to be, and the meaningless names hide what each branch is testing. Please rewrite these places so each condition is tested directly where it is used. Behaviour must stay exactly the same, including which objects are visited and which failures are reported.

Right now the object walk in the file-spec check casts each item to WidthArray, DictionaryObject or PdfReference. For each cast it stores a null test in a bool named flag, flag2 or flag3, then branches on that bool. The reference case does the same with doc != null && visitedDocs.Add(doc), and the comment there relies on that short-circuit: a wrapper already in the set is skipped. The enumerator filter, the type-name/entry test on the dictionary, and the check for a missing F or UF all follow the same store-then-test form. None of these locals is read again, so they add lines and opaque names and nothing else.

My plan is to put each expression straight into its if and drop the local. I'm not restructuring anything else. Merging the cast-and-test into pattern matching, or flattening the nested else branches, would be tidier, but it goes beyond a readability pass and makes the review harder. Order of evaluation is the main edge case. With doc != null && visitedDocs.Add(doc) inline, Add still runs only for non-null references and still runs at most once per item, so the dedup of shared or cyclic references holds. The long dictionary condition keeps its && order, so dictionary.Get is only called after the type name matches. The scrambled message lookup argument stays exactly as it is.

The CMap reader gets the same treatment. One spot there needs care: in HandleDefinition, if (!(Count != 2)) becomes Count == 2, which is the same test. Other files likely share the pattern and should get the same mechanical pass. Existing tests ought to stay green with no changes. If coverage is thin, a test should pin down three things: a cyclic reference graph is walked once and ends, a file-spec dictionary with only F or only UF still fails, and a dictionary whose type does not match is still descended into.